The boats on the bay backdrop never move, so the scene looks frozen. They should sail across the bay at different speeds and, after leaving one side, come back in from the other on a new line. The buoys should stay where they are, so the screen feels alive.

The backdrop keeps four boats in boatX and boatY, and newBoatY(line) already picks a lane for a boat. Nothing ever advances boatX, though, so the boats stay where they were placed. heliUpdate shows how per-frame motion is done for the helicopter, and the boats need the same kind of routine. The x values look like fixed point with 8 fractional bits, and positions seem measured from the canvas centre, since the edge test compares x >> 8 with canvas_midx.

For each boat i I add (i + 1) << 6 per frame, so the four boats move at different speeds and don't travel as a block. Once a boat's whole-pixel x passes canvas_midx, I reset it to -(canvas_midx + the widest ship frame in GFX_SHIPS), shifted left by 8. Using the widest frame means any ship sprite starts fully off-screen on the left. I then call newBoatY(i) to choose a fresh line. I prefer this to a plain modulo wrap because it changes the lanes over time. The buoys are left out of this loop so they stay moored.

Whatever drives heliUpdate each frame probably also needs to call this routine, and that still needs checking. A test should pin down four things: each boat advances by its own step, a boat re-enters fully off the left edge, its Y is re-picked when it does, and the buoys never move.